The Go-UPC lookup always calls the provider's real API, so there is no way to send it to a test double, local mock or proxy. We want the Go-UPC base address to be configurable with the rest of the edge settings. The shared managed gateway must still receive requests addressed to the real provider, because it only relays those.

Right now GoUpcService builds its request from a hardcoded Go-UPC address plus "/api/v1/code/" and the UPC. The related services are getting the same treatment. UPCitemdb, OpenAI, the managed provider gateway, the invoice cloud and the NMI gateway all read their base URLs from the options. So I inject IOptions<EdgeOptions> and take GoUpcUrl from it, trimming any trailing slash before adding the path. That way a configured value with or without a trailing slash gives the same URL. The new parameter goes before the optional ManagedProviderGateway so that stays optional.

There is one wrinkle. When `shared` is true, the request is relayed through the managed gateway, and that gateway only accepts requests to the provider itself. An overridden URL there would break the relay. For that path I use a fresh EdgeOptions(), whose default GoUpcUrl should be the real Go-UPC origin; that default still needs checking. Every constructor call site and DI registration needs the new argument. Tests should pin down three things: an override is used for the direct-key path, a trailing slash does not double up, and the shared path keeps the default URL even when an override is set.